The thresholding interop wrapper cannot be used from C# as it stands. The event provider exposes its events only as plain add_ImageUpdated/remove_ImageUpdated and add_CVCError/remove_CVCError methods, so callers cannot subscribe with `+=`/`-=`. The class that claims to implement the events interface never declares the events, and Dispose calls Finalize directly, which C# rejects. ImageUpdated and CVCError should be real C# events on both the provider and ThresholdingClass, and disposing should release the sinks. Subscription behaviour must not change, in line with the other wrapper libraries.

Right now the provider has four public methods, add_ImageUpdated, remove_ImageUpdated, add_CVCError and remove_CVCError. Each one locks on `this` with Monitor.Enter/Exit. On add, it lazily calls Init when m_ConnectionPoint is null, creates a new _DThresholdingEvents_SinkHelper, Advises it, stores the cookie and the delegate, and appends it to m_aEventSinkHelpers. On remove, it walks the list using the count taken before removal, matches the first sink whose delegate of the right kind Equals the handler, removes it and Unadvises it. When that count was 1 or less, it releases the connection point and nulls both fields.

That code is written in the shape of compiler-generated accessors, but C# does not treat hand-written add_X methods as an event. The provider probably implements the events interface, which declares ImageUpdated and CVCError as events, so these methods do not satisfy it. ThresholdingClass also lists _DThresholdingEvents_Event among its interfaces without declaring either event. Dispose calling Finalize() is a hard C# error, because finalizers cannot be invoked explicitly. So the file simply does not build, and no caller can use `+=`.

I'll turn each pair into an `event` declaration with explicit add and remove accessors. The bodies stay the same, and the parameter `h` becomes the implicit `value`. I'm keeping the custom accessors rather than switching to field-like events. The whole point of these bodies is the per-handler sink with its own Advise cookie, and the teardown of the shared connection point when the last sink goes. A field-like event would drop all of that. The locking on `this`, the ordering of Advise before storing the delegate and adding to the list, and the break after the first match all stay the same. That means a handler added twice still needs two removes, and removing an unknown handler still does nothing because no sink matches, while removing after everything is gone still does nothing because of the null check on m_aEventSinkHelpers. The existing comments go into the accessors. The summaries that still mention add_ImageUpdated and remove_ImageUpdated by name read a little oddly, but they still point at the right code.

On ThresholdingClass I'll add `public virtual extern event` declarations for ImageUpdated and CVCError, so the ComImport class satisfies the interface. That matches how the other members of such classes are declared. The same conversion is going into the FBLOB and FColorSpace providers, and FFilter is gaining its property declarations, so this library will match the others.

For Dispose, I'll call ReleaseSinks() instead of Finalize() and keep GC.SuppressFinalize(this). I need to make sure that method exists in this provider and holds the cleanup the finalizer currently does. The finalizer should call it too, so the explicit and finalizer paths share one body. That body should tolerate running when nothing was ever subscribed, because Dispose can come before any add. Other hand-written callers of add_ImageUpdated or add_CVCError elsewhere in the project probably exist and would need to switch to `+=`. That still needs a look.

A test should pin down a few things. Subscribing with `+=` on a ThresholdingClass instance delivers ImageUpdated and CVCError. Adding the same handler twice gives two sinks, and it takes two `-=` before it is detached. Removing a handler of one kind never detaches a sink that holds only the other kind's delegate. After the last sink is removed, a fresh `+=` goes through Init again and works. Removing a handler that was never added is a no-op. Dispose with no subscribers and Dispose with active subscribers both complete without throwing.